The chart code still reads the device list through its own `Устройства` reference, while the rest of the window reads it from the shared `Данные` holder. When the two diverge, the chart can miss indexes that are already taken, or fail to remove a device's buttons. The chart should use the same shared device list.

Two places in the chart code use the bare `Устройства`. The check for whether a chart index is taken asks each device for `Параметр_по_индексу_устройства_на_графике(индекс)`. The button-removal path finds the device with `Главное_окно.Устройство_по_индексу_на_графике(idPar)` and then calls `Устройства.IndexOf(device)`. If that list is not the one held in `Данные`, `IndexOf` can return -1 and the method returns early, so the buttons stay. The index check can also report a free slot that a device already uses. The log code in `MainWindow` is moving to `Данные.Устройства` in the same way, so I qualify these three uses directly. I could add a forwarding `Устройства` property, but that would keep two names for one list and hide where the data comes from.

The null handling stays as it is: `?.Any(...) == true` and `(?.Count ?? 0) == 0`. Whether `Данные` itself can be null still needs a look. Any other bare uses of `Устройства` in these partial classes probably need the same change. A test should put a device into `Данные.Устройства` and check two things. First, the index check reports that device's parameter index as taken. Second, buttons are removed only when the device's position in the list matches `i`.